The scene-building helpers for the illustrated book and the ranking list keep their own copies of two small routines: making the main camera and reaching the script on a prefab the scene opens. The dorm scene code already uses shared versions of the same jobs, and it is also dropping its own private lookup of child objects. These near-duplicates invite drift between scenes. I want the book and ranking scenes to use the same common helpers as the other scenes, with no scene-private copies left, and the scenes should come out exactly as they do today.

Right now `Scene_IllustratedBook` and `Scene_RankingList` each start with `Canvas()` and then `BookCamera()`. That routine makes a "Main Camera" object, tags it "MainCamera" and adds a `Camera` component. Both scenes also reach prefab scripts through `BookPrefab<T>(path)`, which loads the prefab from `Resources` and returns its component of type T. That covers the furniture collection and detail items, the AVG portrait, `ShowFurnitureInfo`, the character list label and `RankingListItem`. The rest of each scene sets saved values on what comes back, such as the empty portrait strings, the four rank sprites, the two effect texts and the four rank stars.

The dorm scene already calls a shared `Prefab<T>(path, ...)`, sometimes with a callback that sets values on the label. It is also moving from its own `Child` lookup to a common `Part`. The book helpers are the last private copies of that kind. Since they sit in a partial class `Scenes`, the shared versions are reachable from here without any extra wiring.

My plan is to call the common `Camera()` and `Prefab<T>(path)` directly and delete `BookCamera` and `BookPrefab`. I could keep the book names as thin wrappers around the shared ones, but that keeps the duplication in name and adds no value. I could also switch every call site to the callback form the dorm code uses. That would reshape lines that work fine. Several sites here use the returned component, through `portrait` and `furnitureInfo` or by setting `arrGoRank` on the result. So I need the one-argument `Prefab<T>` to return T, and its callback to be optional. That still needs checking against the shared definition. If it doesn't return the component, those sites would have to move into callbacks.

The camera helper needs the same care. Its name matches the Unity `Camera` type, so I want to confirm the shared `Camera()` makes an object named "Main Camera" with the "MainCamera" tag and a real `Camera` component. Code or tests that look the camera up by tag or name would notice any difference. I also want to be sure that a method named `Camera` in `Scenes` doesn't break uses of the `Camera` type elsewhere in the class. In a type context, lookup should still find the Unity type, but the build will confirm it. The other helpers in this file stay as they are: `Root`, `BookToggles`, `BookList` and the one that creates `BookPrefabs`. So does the scroll-rect wiring on `ShowFuClassDetail`.

There is another subtlety. The saved values are set on the loaded prefab asset itself, not on an instance, so its copies pick them up. The shared `Prefab<T>` has to behave the same way and load the asset without instantiating it. Otherwise the rank sprites and effect texts would land on a throwaway object and the book would break at runtime.

For testing, the existing book and ranking tests through `Harness.Play` should still pass. They click through to a furniture detail item and read its name and explain text, which exercises the prefab wiring end to end. A book test's expected furniture count string is also changing alongside this work, so I'll check what drives that expectation rather than assume it ties to these helpers. I'll also want a check that each built scene has exactly one camera tagged "MainCamera".